In the sequence-count logic of GameController, the weighting array that decides whether a round uses a 6-tile sequence is named for "four". That name misleads anyone tuning difficulty. The name should describe what the array controls, and game behaviour must stay exactly the same.

AdjustSequenceCount builds a three-slot int array. When difficulty is at least 2 and below 5, it holds a single 1. At 5 and above, it holds two 1s. The method shuffles the array with shuffleArray and then checks slot 0. If that slot is 1, currentSequenceCount becomes 6, and the code there carries the comment "6 tile sequence". So the array sets the chance of a six-tile sequence, but it is called likelinessFour. That reads as if it governed four-tile sequences, which makes the difficulty thresholds hard to reason about.

I'll rename it to likelinessSix everywhere inside the method: the declaration, both difficulty branches, the shuffle call and the slot-0 check. It is a local variable, so nothing outside this method should need to change. Renaming seems better than rewriting the branches, because that would risk altering the odds. Values, conditions and control flow stay untouched. A test would pin down that, at a fixed difficulty, the rate of six-tile sequences is the same as before.